When a sheet has never been exported before (no XML or DWG for it exists in the export folder), the export dialog preselects master-only. A first export should produce everything, so the default mode for that case should be the full export.

The code builds the expected XML path with MainData.xmlFileName and the DWG path from the export folder and file name. It sets m_bXMLExists only when both files exist. That flag then picks eXREFOnly, and otherwise eMasterOnly. The eXREFOnly case is right, because a previous full export is already on disk and only the references need refreshing. The fallback is the problem. With no prior output there is nothing for a master-only export to build on, so eFull is the sensible default. I am keeping the same condition and only changing the fallback branch. I am also updating the comment above it, which names the default mode.

There is an edge case: only one of the two files exists. It still counts as "not existing" and will now default to eFull, which is the safer choice. I still need to check that ExportWithViewsForm handles eFull as an initial selection, for example how its radio buttons are set. A test should cover four cases: neither file, only the XML, only the DWG, and both. Only the last should yield eXREFOnly.